Every call to the base game's DrawSprites has to pass a distance from the camera, even for sprites that are drawn at the ordinary distance. This makes callers noisy. It also makes them harder to match with the other helpers in this codebase, where the common argument can be left out. Callers should be able to leave the distance off and get the ordinary value.

DrawSprites takes a SpriteBatch, the sprites to draw, the toroidal regions, and a required float distanceFromCamera. The first thing it does is hand that float to Camera.SetDistanceFromCamera. Most callers probably draw at an ordinary distance, so requiring the value adds nothing. Other methods in the codebase, such as RemovePhysicalSprite, are getting a default for their common reason, and this method should follow the same pattern. I will give distanceFromCamera a default of 1f. An overload would also work, but it would duplicate the signature for no gain, since the parameter is already last. Existing callers keep working unchanged. I still need to check whether any derived class or call site has an overload that the optional parameter would make ambiguous.

The default of 1 is chosen because it is probably the camera's neutral distance. That is an assumption, and I want to confirm it against SetDistanceFromCamera before settling on it. A test should pin down that calling DrawSprites with no distance leaves the camera at distance 1f. It should also check that an explicit value still reaches Camera.SetDistanceFromCamera unchanged.